The DadosAcesso property named strCnx holds the session's SqlConnection object, not a connection string. The "str" prefix misleads anyone who reads the code, and its own doc comment has to warn about that. I want the property to carry a name that says it is a connection. Every reader should use the new name: the query helpers, the app-lock code, the StartBlocox/SetConnection setup, and the tests. Behaviour must stay exactly as it is.

In this file, the helpers that run SQL all take their connection from DadosAcesso.strCnx. One is the method that calls Dapper's non-generic Query. Two build a SqlCommand, for the scalar path and for the insert path. The fourth writes the failure log. The property's type is SqlConnection, but the prefix suggests a string, and the summary comment on it exists only to correct that. Renaming it to cnx removes the trap.

I'm doing a plain rename instead of adding a new property and keeping strCnx as an obsolete alias. The alias would leave two names for one connection. Callers such as StartBlocox and SetConnection assign it and dispose it, and the tests set it through object initializers, so everything can move at once. The doc comment on DadosAcesso changes to describe the connection and who uses it. In this file, the comments that mention strCnx by name, such as the note that nothing in the method opens it, are updated to say cnx. The other comments stay as they are. The same holds in the app-lock class, where the comment about the # temp table being tied to one connection now says cnx. Nothing about opening, sharing or disposing the connection changes. The comments about the shared log connection and the commands needing an open connection still hold as written.

What I need to check is that no reference to strCnx is left anywhere in the solution. That includes reflection or string-based access, if any exists; that still needs a look. The existing tests are the ones for LockSession and for GetTable returning null on failing commands. Once switched to cnx, they should pass unchanged, which shows the rename kept behaviour intact.